Two custom controls misbehave. On the round button, the area around the circle should show whatever lies behind it. Today it does not reliably show the sibling controls underneath, so the button looks wrong over coloured panels. On the new numeric input box, a click or keystroke in the text area should reach the borderless text box whose text the control reads on leave. Today the native edit can take the input instead. Both faults are visible to users, and the tests should lock the fixed behaviour in.

The transparency helper paints overlapping siblings into a lazily created bitmap. That bitmap is sized to the control itself, and each sibling is drawn at a fixed offset of (20, 20) with the control's size, so the result has nothing to do with where the sibling really sits. I am changing it to allocate a bitmap the size of the parent and draw each overlapping sibling at its own bounds. The round button's face can then probably be taken from the region under the button.

A single backdrop panel cannot catch a misplaced copy, because any offset still lands on the same colour. So the test puts a red panel and a blue panel side by side with their seam under the button. It then checks a pixel on each side of the face at fixed coordinates: (5, 16) must be red and (26, 16) must be blue. I keep the existing check that the button is invalidated when its parent refreshes.

For TwNumInputBoxNew, the borderless text box lies over the native edit at Controls[1], which still takes clicks and keys. I hide that edit after adding the text box, rather than fighting over z-order, and update the constructor comment to say so. The test asserts that GetChildAtPoint, skipping invisible children, returns the text box a few pixels inside its top-left corner. Then it confirms the typed value still commits on leave.